The field definitions in this data-contract class give each field's primitive type as a raw number cast to `XmlManagedMsg.PrimitiveType`, such as 5, 8 or 1. Readers have to look up what each number means, and a mistyped number would still compile without warning. I want these definitions to say the type by name: Int64 for jobId, String for contextId, Int32 for errorCode. This should match how the sibling contract classes are being tidied. The serialized type codes must stay exactly as they are, so that existing messages still decode.

Right now the fieldId lookup switch and `getAllFields` both build `XmlManagedMsg.Fdef` objects with casts like `(XmlManagedMsg.PrimitiveType)(5)`. Each field is described twice, once in each place, so jobId, contextId and errorCode each appear in both. Nothing checks that the two copies agree, and a bare number tells the reader nothing about the type. From the same fields in the other contract classes I take 5 to be `Int64`, 8 to be `String` and 1 to be `Int32`. I want to swap the cast for the named enum member in both places.

I could add local constants or a helper that builds these Fdefs, but the enum already names these values. Using its members directly is the smallest edit that reads clearly, and it matches the form the related classes are moving to. The switch structure, the field ids and the list/attribute flags all stay exactly as they are.

One entry needs care. errorMessage here uses code 9, while errorMessage in a sibling class uses 8, which I am reading as `String`. I don't know which member 9 stands for, and I won't guess, so I leave that cast as it is and flag it for a separate look.

A test should check that the lookup and `getAllFields` return the same type codes as before for jobId, contextId and errorCode. That confirms the named members really equal 5, 8 and 1 and that the encoding has not changed. The test should also check that the two methods agree with each other for every field.